The invoice export's default template has its payment-type filter backwards. The debit/credit field (the one whose formula gives 'K' for payment 14 and 'D' otherwise) is set to include only cash and direct miscellaneous debit payments, which are exactly the ones it should leave out. The defaults also name the invoice base table "Invoice", while the table the invoice queries read is "Invoices". The template round-trip test must expect the corrected filter. It should also stop adding and removing a hotel setup row, so it checks only what the template itself stores.

Today the invoice round-trip test does more than round-trip. It counts HOTELSETUP rows with SEARCHKEY 'CentralBookingType' and inserts one with value "7" if none exists. It then builds an InvoiceClass, calls InitializeToDefault, serialises it to XML and reads it back. In a finally block it deletes the row again if it added it. The comment says reading the hotel number rule looks up that setting. The assertions then compare the two XML strings and check the field count, the global joins, the where clause, the payment filter SQL of field b592093e…, the single ControlFieldByHSClass rule on field efd5eef9…, and the tree view node count.

The main fix is in the invoice defaults. The FilterPaymentTypeClass on the debit/credit field lists Cash and DirectMiscellaneousDebit with Inc_Exc set to Include. The test currently pins that as " Transactions.Payment IN (3, n)". Those two payment types are the ones this field should drop, so I am switching the filter to Exclude. The rendered SQL becomes " Transactions.Payment NOT IN (3, n)", with n still taken from (int)PaymentType.DirectMiscellaneousDebit so the test does not hard-code it. I am keeping the selection list as it is and changing only the direction. That way the leading space and the "3, " for Cash stay the same, and only the keyword changes.

The base table rename from Invoice to Invoices reaches this test only indirectly. The test compares GlobalJoins conditions and GlobalWhereClause against InvoiceDefintion.DefaultGlobalSQL itself, not against literal strings, so it follows the defaults automatically. The real check is that first equals second after the XML trip. The export seeding and cleanup helpers do hard-code the table name, so they must move to Invoices too.

On the HOTELSETUP seeding: none of the assertions reads the setting's value. The rule checks cover ControlFieldType.HotelSetup, Argument1_Value "CentralBookingType" and StepNextCondition_Value1, and all of these are stored in the template. Adding and deleting a row in a shared hotel database, inside a test that only means to check serialisation, couples it to the database state and to cleanup working. Before I drop the block, I still need to confirm that InitializeToDefault, the XML save and the reload never read HOTELSETUP for this rule. If one of them does, the test would start failing or depending on whatever happens to be in that table. If they don't, the try/finally is noise, and the test becomes a straight arrange/act/assert.

For edge cases, the tree view count is taken from Get_PotentialExportedFieldsToList(false). Flipping the filter should not change which fields can be exported, but that assertion will catch it if it does. Unrelated to this test, the SQL builder seems to need to leave aggregate formulas out of GROUP BY. The defaults' credit note formula is one of these. That work is separate.

The test should pin down that the saved and reloaded XML match exactly, and that the payment filter renders as NOT IN with Cash and DirectMiscellaneousDebit. It should also pin that the HotelSetup rule keeps its type, argument and step flag, and that the test needs no setup rows in the hotel database.